Several tests log the player out and back in by repeating the same six clicks through the logout, welcome, login, notice board and server-select windows, then waiting for the main window. The copies already drift apart: only one says which windows are open when the wait fails. The relogin should live in one place, so that a change to the login flow is fixed once, and a failed relogin should always say what is on screen.

Today this test, a biography test and a guide test each click MainWindow/m_Btn7, UserAlterWindow/BtnLogout, WelcomeWindow/clickToEnterGameButton, LoginWindow/quickLoginBtn, NoticeBoardWindow/closeButton and ServerSelectWindow/m_BtnLogin. Each then asserts WaitFor("MainWindow", 3000). Only the guide test passes Do("windows") as the failure message. So if any window in the chain is renamed or a step is added, three tests break and each has to be fixed by hand. I'll add a static method on MainCity, next to Click, WaitFor and Do, that runs the whole sequence and makes the assertion with Do("windows"), and I'll call it from all three places.

A plain private helper inside each test class would still leave three copies. MainCity is already where the shared driving helpers sit, so it belongs there. The checks after relogin stay in each test: the single fight hero here, the biography end flag, and the restored guide step. The behaviour should be the same, except that every caller now gets the windows listing when the wait fails. Running the three tests again is enough to confirm it.